The window-layout test that walks every control on the form does not do what it reads as. Its loop variable hides the test's own lookup helper, so the check that each control can be found by name never reaches that helper. The test should compile and really verify that lookup.

Старт_строит_окна takes the form from Объект("Рассчитать"), asserts it has 36 controls, and loops over them. For each control it checks that the name lookup returns the same instance, that the control is visible, and that its Bounds intersect no other control's. The loop variable is named объект. Visual Basic ignores case in identifiers, so inside the loop that name is the same as the helper Объект. The call Объект(объект.Name) then binds to the local Control, not to the helper. Control has no default indexer, so this is most likely a compile error, and at best it tests nothing useful.

The fix is to rename the loop variable to элемент everywhere it appears, including the failure messages built from its Name. After that, the lookup assertion calls the real helper again. I keep the helper's name because other code probably calls it. The visibility and overlap checks stay exactly as they are. The test itself pins down the behaviour: every control resolves to itself by name, every control is visible, and no two distinct controls overlap.